The membership add-package (充次) screen cannot do its job. Its business layer only supplies the dropdown data: count types, save types and pay types. It cannot find a member's card, cannot list what a chosen package contains, and cannot record the sale.

Staff need to be able to do four things on that screen:
- look up a card by number or ID,
- see the package's counted service items,
- sell the package onto the card, paying part of it from the stored balance,
- reopen the resulting record.

A sale should be refused with a clear message when the card has not been looked up, no package is chosen, or the balance is too small.

Today MembershipAddPackageBLL holds three data access objects: employees (IBase_YgDAL), dictionary (IBase_DictDAL) and registration (IBase_RegDAL). Its init method fills CountTypes, ProSaveTypes and PayTypes and nothing more, so nothing in this class can touch a member card or a package. The card work now lives in the new IHy_CardDAL. That interface covers card lookup by number or ID, the card log, and the card operations, each written in one transaction, and it returns the new record's ID. The package's service items come from IBase_ThxmDAL.GetSrvs. This class needs both.

I will add a second constructor that takes the two extra DALs and chains to the existing three-argument one. I prefer this to changing the existing signature because current callers keep compiling. It also matches what I am doing in MembershipAddMoneyBLL, which gets the same overload for IHy_CardDAL. Wherever the add-package BLL is constructed, the five-argument form must be used, otherwise m_dalHyCard stays null and every card call fails. I still need to check those construction sites.

GetCard, GetCardByID and GetLog simply delegate to the card DAL. GetPackageCounts maps each MembershipSrvItemSetDTO to a HyCountDTO:
- SrvItemID becomes SrvID, and SrvItemName becomes SrvName.
- Price goes through DALQuery.Dec.
- Count goes through DALQuery.Dec and is then cast to int to become Times.
- IsUnlimited becomes Unlimited.

I will run both values through Dec because the set's fields are probably loosely typed.

AddPackage validates before writing anything:
- The card is reloaded by dto.ClientID rather than trusted from the client. A missing ID or a missing card gives "请先查询会员卡".
- An empty PackageID gives "请选择套餐".
- CardPay greater than card.Balance gives "卡余额不足". Paying exactly the whole balance is still allowed.

If the operator selected no count items, I fill dto.Counts with the whole package's items, so a plain package sale needs no extra picking. CardTypeID is copied from the stored card so the record cannot carry a stale or forged type. The DAL's AddPackage return value, the new record ID, is passed back as the second element of the tuple, in the same shape AddMoney uses.

One point needs care. The empty-counts check reads dto.Counts.Count, so HyCardOptDTO should probably initialise Counts to an empty list; I need to confirm that in the DTO. In the init data I also set YGs to the ProSaveTypes list, the same as in the add-money BLL. The screen's employee picker then shares that lookup, which I assume is the right one for crediting employees, but I should confirm it.

Tests should cover:
- each refusal message: no ClientID, unknown card, no package, CardPay one unit above the balance;
- a CardPay equal to the balance going through;
- an empty Counts being replaced by the package's items with the correct Times and Unlimited;
- a supplied Counts being left untouched;
- CardTypeID coming from the stored card, not from the request;
- the returned string being the ID the DAL produced.